The scene-setup helpers carry small indirections that add nothing. In this file `Wzor` only forwards to `World.Prefab`, which makes every template harder to read because the reader has to look up what it does. Across the setup code, other helpers take parameters that no caller uses, and some members are public when nothing outside their class needs them. I want the setup code trimmed so that prefab templates are created through `World.Prefab` directly, the one-line wrapper is gone, and the scenes build the same objects as they do today.

Right now `Wzor(GameObject go)` is a one-line private helper that forwards to `World.Prefab(go)`. Every template in this file goes through it: the menu's `flaraOrg`, the `kula` bullet, and the per-name objects in the loop (`kamien`, the `Klejnot…` gems, `kamienCzyszczacy`, `trawa`). The name hides what really happens, which is that the object becomes a prefab template in `World`. Only this class defines it, so any caller that wants a template has to reach for a private helper. Inlining `World.Prefab` at each call site makes the intent plain and costs only a few extra characters per call. A shared helper with a clearer name would just be another layer that everyone has to learn.

The change must not alter behaviour. Each call keeps its argument exactly as it is, including the nested `Cialo(Obiekt(...), size)` calls and the tags, one of which is spelled "kamienCzyszcczacy". That spelling is unclear, but I leave it alone because this cleanup is not about tags. Another setup file also calls `Wzor` for the `efekt` objects, so it needs the same switch to `World.Prefab` or it will stop compiling once the helper is gone.

In the same pass, `Cialo` loses its `grawitacja` parameter. None of the calls here pass it, so bodies keep a gravity scale of 0. I will check the rest of the project for callers that pass three arguments. `Klatki` becomes non-public, so I also need to make sure nothing outside its class calls it. A test should build each scene and check that the templates exist, that they carry the same components (collider size, `Rigidbody2D` with zero gravity, the added scripts), and that they still behave as prefabs.